Scene authors can spawn the pistol enemy and the idle walker from the registered spawners, but there is no way to spawn either boss. The brains for Boss01 and Boss02 exist, yet no spawner puts them on a character. Bosses should be placeable like any other enemy. They should be armed and able to fight, and each should run its own brain.

Right now the prefab registration builds two brained characters. The first is the enemy: it gets the pistol through FootPrefabs.Data, sits in faction ENEMIES_1, has its allowed patterns set, and is kept from AttackStance and CombatStance so it holds cover. The second is the idle civilian walker. Both are registered through FootPrefabs.Spawner with ControllerMode.AI under the SPAWNERS prefix. CharacterData.ArtificialIntelligenceBrain already has Boss01 and Boss02, but nothing builds a character with them, so no spawner exists.

I will loop over the name and brain pairs. Each boss is built through FootPrefabs.Data with the same pistol, put in ENEMIES_1, and given the enemy's allowedPatterns. It is registered as "spawner_boss01" or "spawner_boss02". Two near-identical blocks would drift apart, and the loop avoids that. I deliberately leave out forbiddenBehaviours. The enemy's rule about holding cover is a choice for that grunt, and the boss brains probably want to advance or use the stances. I share the enemy's patterns array by reference rather than copying it. That is fine only if nothing changes it per character, which is worth checking. The class summary needs to mention the bosses. A test should pin that both spawner names resolve, that each one spawns an AI-controlled character with the right brain, the pistol and the enemy faction, and that it fires the enemy's patterns.